The Campaign 2 test suite does not check that the bear's C2 plane gas harms a vampire standing beneath it. A test should confirm that a vampire under the plane takes exactly the configured plane damage for that vampire type, so regressions in gas damage get caught.

The suite already spins up battles with Battle() and places units with Spawn(lm, side, position), then uses WaitUntil with a timeout to observe the outcome, as the captain commando test does. Nothing covers the plane's gas damage, though. I'll spawn the bear plane at slot 6 and the vampire syringes at slot 0, which I'm taking to be beneath it. That placement needs confirming against the spawn layout. Then I'll wait up to 30 seconds for the syringes' HP to drop below MAX_HP.

I'll assert the exact value, not just "took damage". That value is MAX_HP minus BearC2Plane.settings.damage indexed by VampireC2Syringes.settings.index, so the test pins the per-target damage lookup, not only whether a hit happens. One edge case worries me. If two gas ticks land before the check runs, the exact comparison fails. WaitUntil probably returns on the first frame where the condition holds, which should keep it to one hit, but that is worth checking. No production code needs to change.